The enum value that tells lookup combo boxes which database to query is called `CurDatabase`. It is the only member named this way, and the rest of the enumeration is being renamed to a cleaner convention. The member now has a different name, so every report form whose designer file still says `Liabrary.enumDatabase.CurDatabase` stops compiling. The report forms in the Reports namespace should build again. Their agent, account, account group, book, item and item group pickers should keep reading from the current database, exactly as they do today.

In this designer file, each lookup combo (cboAgentId, cboAccId, cboAcGrpId, cboBookId, cboItemId and cboItemGrpId) is set up the same way. It gets ColsToDisp = 0, an empty EntityName, a Verdana 9.75 font and FormattingEnabled = true, and its Database property is assigned `Liabrary.enumDatabase.CurDatabase`. The combo uses that value to decide which database it draws its list from.

The member is now `Current` rather than `CurDatabase`, so these assignments refer to a name that no longer exists. The fix is to point each assignment at `Liabrary.enumDatabase.Current`. Nothing else in the initialization needs to move. AutoCompleteMode, AutoCompleteSource, fonts and the other properties stay exactly as they are.

I could instead keep `CurDatabase` as an alias for `Current` in the enum, so the form files would not need touching. But a duplicate member leaves two spellings for one meaning. The designer may also serialize either name, depending on how it resolves duplicate enum values, so the old name would keep reappearing. A clean rename across the forms is better. I am editing the InitializeComponent code by hand rather than letting the designer regenerate it. That keeps the edit limited to the one token per control and avoids reshuffling the rest of the generated code.

Other report forms have the same problem and need the same edit. One refers to the enum fully qualified as `Liabrary.enumDatabase.Current`. Another imports the namespace and writes plain `enumDatabase.Current`, with `Color.White` and `AutoCompleteSource.ListItems` unqualified, so that import form has to be handled too. Those forms also carry combos this file lacks, such as cboCategoryId, cboCityId and cboAreaId, and each needs the same change. Further files beyond these probably reference the old name as well. A solution-wide search for `CurDatabase` is the reliable way to catch them, including any non-designer code that compares or switches on the value. Any .resx or settings file that stores the enum by name still needs a look.

On edge cases: the `Liabrary` spelling is unusual, but it is the real namespace and must stay as written. If the enum has explicit numeric values, anything persisted as a number is unaffected by the rename. Anything persisted as text, for example through Enum.Parse on "CurDatabase", would start failing and is worth checking. I am not changing which database the combos target, only what the member is called.

For verification, the first check is that the whole solution compiles with no remaining reference to `CurDatabase`. Beyond that, a test should open the report forms and confirm that each lookup combo's Database property equals `enumDatabase.Current`. It should also confirm that the agent, account, account group, book, item and item group lists still load from the current database the way they did before the rename.